Several custom controls in Infra.Common.Form.Controls expose a rounded-corner property that is misspelled as "ConerRadius". This affects RoundBorderLabel and the other bordered controls in the same namespace. The misspelling is confusing, makes the property hard to discover, and is inconsistent with the usual naming. Rename it to CornerRadius everywhere, so XAML and code can use the expected spelling.

Every bordered control class in this namespace declares a public double property named ConerRadius, next to BorderColor, BorderWidth and the padding properties. RoundBorderLabel has one too, next to BgrColor. The name is simply a typo. It is a plain auto-property with no logic, so renaming it to CornerRadius changes no behaviour in these classes. The cost is that this is a public API rename. Anything that reads the property, such as platform renderers, and any XAML or code that sets ConerRadius will stop compiling or binding. All of those use sites have to be updated together, and I still need to search the solution for them, including XAML attribute strings that the compiler may not catch.

I am keeping the change to the one misspelled property. PadingLeft, PadingRight, PadingTop and BgrColor have odd spellings as well, but renaming them would widen the break. I could keep an obsolete ConerRadius alias that forwards to the new property, but that adds clutter for an internal infra library, so I will rename outright. For checking, a full build, plus exercising a XAML page that sets CornerRadius on each control, should confirm that the renderers still draw rounded borders.